The progress-indicator calculation code is hard to read and partly misleading. Several locals have names that say nothing or the wrong thing: two flags called "wasShortCut", a flag named "over ten percent" although the threshold is a quarter, a variable named "elapsed" that holds the time remaining, and a misspelled result variable. A few doc comments name the wrong parameter or type. I want the names and comments to match what the code actually does, without any change in behaviour, so that later fixes to the response and resolve timing logic are easier to make.

SetProgressValues checks each of the response and resolve period strings with validatePeriodVal and stores the negated result in wasShortCut1 and wasShortCut2. Each flag then decides two things: whether a target date is computed, and whether the elapsed-time branch falls back to m_scDEFAULT_INTERVALTYPE. The comment above them already says they mean "this period failed validation", but the names suggest some early-exit optimisation. I rename them to bResponsePeriodInvalid and bResolvePeriodInvalid so every use reads the way it behaves. SetTimeRemaining has the same pattern with a single wasShortCut, which becomes bPeriodInvalid.

The worst case is in SetTimeRemaining. bOverTenPercent receives the target-exceeded flag from calculateTimeRemaining through a ref argument. That flag is driven by m_TargetResponseTimeExceededAt, and its comment says the flag is set once the time remaining is at most a quarter of the target, for example 6 hours on a 24-hour target. "Ten percent" is simply wrong, and anyone who reads it will misjudge the threshold. I call it bTimeExceeded, which matches the TargetResponseTimeExceeded property it feeds. In the same way, lngElapsed holds the return value of calculateTimeRemaining and is formatted into PeriodUntilTargetResponse, so it becomes lngTimeRemaining. In calculateProgressDate the result variable retult is a typo, and I rename it to datResult to match the dat prefix used elsewhere in the file.

The constant m_TargetResponseTimeExceededAt is declared double but initialised with 0.25f. A quarter is exact in binary floating point, so widening the float gives exactly 0.25 and the value does not change. A plain double literal still removes the implicit float-to-double conversion, and with it the worry it causes for any later edit to a value like 0.1. In the public helper that returns a progress date for a period string, I drop the one-use temporary datReturn and return the call directly.

Comments get the same treatment. The bRecordIsNew parameter doc refers to pData, which is not a parameter; it should say progressObj. The SetTimeRemaining doc names IHasProgressIndicator, but the parameter type is IHasProgressIndic. The note on the minute interval says "UNI-diff", where the point is that DateDiff has no "N" interval and needs "n". I considered also renaming the unused minRemaining, or deleting it along with calculateMinRemaining, but that goes beyond naming and needs a separate look. The same goes for the Convert.ToInt32 on the remaining count.

All of these are private locals, private constants or comments. No public signature changes, so no callers need edits. The ref argument to calculateTimeRemaining is positional, so renaming the caller's local has no effect on it. The same kind of tidy-up goes to sibling code in the namespace: the working-days holiday counters, the parent-count and auto-generated key builders, and the reference-value counter lookup. I keep each of those to renames, dropped redundant casts and parentheses, and comment fixes.

Because nothing is meant to change, tests should pin down the current outputs. A 24-hour response target should be flagged as exceeded only when 6 hours or fewer remain. The remaining-time text should read "1 hour" for a count of 1 and "3 hours" for 3. A negative duration should give 0 with the flag false. An invalid period string should leave TargetResponseDateTime null and use the default interval type for the elapsed value. Adding "M1" to 31 January should still land on the last day of February.